The crew data-key enumeration in EvraTo.Framework.Crew.ViewModel.Data stops at SDMS Crew Source. It has no entries for contact records, crew next-of-kin, or the HSQ crew working list. Crew screens that need those keys cannot look them up the same way as the existing ones, so they are wanted alongside.

The enum now ends with CrewContactDetails (KeyValue "CRWContactDetails") and SDMS_CRW_SOURCE (KeyValue "SDMS_CRW_SOURCE"). Each member carries an EnumValueData attribute giving a display Name and a KeyValue. Consumers presumably resolve the key string through that attribute. The crew code that needs "Contact", "CrewNOK" and "HSQCrewWorkingList" has no member to refer to, so it would have to fall back on raw strings. I extend the enum with Contact, CrewNOK and HSQCrewWorkingList, which means adding a trailing comma after SDMS_CRW_SOURCE. I keep the fully qualified attribute name that the rest of this enum uses rather than adding a using directive. For the new members the Name matches the KeyValue, and the key strings match the member names exactly.

Appending at the end leaves existing ordinal values unchanged. That matters if anything stores or compares the underlying integers. The callers that will use these keys probably still need updating and checking. A test should confirm that each new member resolves to exactly its KeyValue string through the attribute lookup, and that the existing members still resolve as before.